The Android buttons manager subscribes to the static push-notification registered and unregistered events in Start but never unsubscribes. After the component is destroyed, for example on a scene change, the events still point at a dead object. They can leak it, fire on it, or pile up duplicate handlers. The subscriptions should end when the component goes away.

In Start, AndroidButtonsManager adds SetNotificationButtonOnAndroidOn and SetNotificationButtonOnAndroidOff to the static events on PushNotificationsAndroid. A comment there even says nothing ever removes them. Static events outlive the MonoBehaviour, so the delegates keep the destroyed instance reachable. A later registration callback would run the handler against a destroyed component and probably touch UI objects that no longer exist. Reloading the scene adds another pair of handlers each time.

The natural fix in Unity is to mirror the subscription with unsubscription in OnDestroy, because Start is where the hookup happens. Pairing OnEnable/OnDisable would also work, but it would change when the handlers are live while the object is disabled, so I am not doing that. Removing a delegate that was never added is harmless, which covers the case where Start never ran. I also update the Start comment to match. A test should destroy the object, raise both events, and check that neither handler runs.